In the file browse dialog's open mode, pressing OK closes the dialog even when the entered file name is invalid or names a file that does not exist. The dialog should stay open in that case. Separately, the file list sometimes shows the same file name more than once, and each file should appear only once.

Right now the OK menu handler sets DialogResult to OK with no checks, so an open-file dialog can return a bad or missing FullFileName to the caller. I want open mode, FormType.FORM_OPEN_FILE, to refuse to close unless ValidateFile passes and File.Exists finds FullFileName; otherwise the handler simply returns and the dialog stays open. Save mode keeps its current behaviour, since saving to a new name is normal. I rely on ValidateFile already existing in this form. I still need to check whether it gives the user feedback, because an early return by itself is silent.

The listing loop calls GetFiles once for each filter and appends every match. When filters overlap, for example two patterns that both match the same extension, a file is listed twice. A Contains check before Add removes the duplicates and keeps first-seen order. It is a linear scan, which is fine for folder-sized lists. Tests should pin down three things: OK on a missing file in open mode does not set DialogResult, OK on an existing file does, and overlapping filters yield unique names.